The test suite covers only launching. It has no tests for the Kick and Punch game modes, weight gain, ads after play, or the popups. Those tests need a reliable way to tap a button while the pointer is inside or outside the yellow kick bar. They also need to read sprite-font text and count how often a phrase appears in the output, so that gameplay scoring and failure paths can be checked.

The GameTest base class already lets tests launch, find objects by name and tap them. The new Kick and Punch tests keep needing the same small pieces. One is reading an exSpriteFont's text. Another is counting occurrences of a string, which LaunchTests already does inline with Split. The third is timing a tap against the moving pointer. Scoring depends on GS.isCanKick, so a test has to wait until that flag is true, or false for a miss, before tapping. I'll put these in the base class as protected static helpers so every test class shares one definition.

For tapping inside the bar I run until isCanKick is set, bounded at 10 seconds, and then step the host once more before tapping. That probably keeps the tap from landing on the exact frame the flag flips. For a miss I only wait until the flag is false. The tests should pin down that an in-bar tap scores and an out-of-bar tap ends the game.